Importing an EtherCAT mailbox XML file leaves the file handle open after the import finishes. This happens whether the import succeeds, stops early on a validation failure, or hits a read error. While the handle is open, the user cannot rename, delete or overwrite the file, and they may also be unable to reopen it for writing elsewhere. The import should release the file every time it exits, without changing what it returns or the error messages it shows.

The import method opens a FileStream wrapped in a StreamReader named textReader. It then builds an XmlSerializer and later an XmlReader from that reader, deserializes the EtherCATMailbox, and fills oImportedListHeaders and oImportedListDatas. Neither reader is ever closed. Success, the early "return false" paths inside the validation section, and the catch that shows VELRETORMessageBox all leave the stream to the finalizer. Because the file was opened with FileShare.Read, anything that tries to write to or delete it is blocked until garbage collection happens to run.

I would rather not wrap the whole body in using blocks. There are several early returns, the catch needs to stay around the whole body, and the XmlReader is only created partway through, after the validation checks. Instead I'll declare both readers as null before the try, assign them inside it, and add a finally that disposes xmlReader and then textReader with null-conditional calls. Disposing the XmlReader may already close the underlying reader depending on its settings, but disposing the StreamReader a second time is harmless. The null checks cover returns that happen before either reader exists, such as an empty filePathName. A test should import a valid file and an invalid one, then confirm the file can be opened exclusively or deleted right afterwards.